The LIMS export and full-text export paths no longer build because their results-log calls do not match the signature `AddResultsLogRecord` now expects. After a successful export, each should still add the same results-log entry, so the document keeps a record of the export.

After a successful export, both paths notify with `MainAppNotify.NotifyNoDialog` and then call `document.AddResultsLogRecord` with three arguments. The arguments are `ResultsLogItemType.Auto`, the code (0x2FA1 or 0x2FA2), and the formatted resource message with `document.FileName`. The method probably takes a fourth string now. The CSV/text export already passes "" in that position. Whether a three-argument overload still exists needs a look.

I could restore a three-argument overload on the document type, but that widens a shared API to avoid editing a few call sites. The other export callers also get an explicit empty fourth argument: JSON export, the Python thunk helpers, and probably the callers I have not opened. So I pass `string.Empty` here as well. An empty value should leave the logged message and type unchanged, but I should check what the extra field feeds. A test should run each export to success and confirm one record is logged with type Auto, the matching code, the formatted filename message and an empty extra field.